When a building's decoration is changed or cleared after it has already loaded, the asset appears to be released more times than it was taken, which can disturb other users of the same asset. A load that is still waiting should still be dropped so it never appears late.

Right now DestroyDecorationObject always calls UnLoadAsset with the path and OnResultHandler, to drop any pending load. Then, if _decorationObject exists, it destroys the instance and calls UnLoadAsset on the same path a second time. Once the load has finished and the object is on screen, there is nothing pending to cancel. So the first call is probably wasted at best. At worst, AssetManager treats it as another release. I still need to check exactly what the callback form does when no request is waiting. Either way, the destroy path should release the asset once.

My plan is to move the cancel call into an else branch. If an object exists, the load has completed, so I destroy it and do the plain unload. If there is no object, a load may still be in flight, and I cancel it with the callback so the old decoration cannot show up late. Both branches build the path from _currentDecoration. That means this must still run before _currentDecoration changes, as the existing comment says. A test should switch decorations once before the load completes and once after, then check that each load is matched by exactly one release and that no stale callback spawns an object.